The assembly updater application needs to keep building and behaving the same while shared updater code is reorganised. It must still detect candidate assemblies on the current OS and log when an assembly references nothing with updated API. The usage-state name for that case should plainly say what it means instead of calling it "inconclusive".

Right now the scan opens each file with a PEReader. It only looks at custom attributes when the metadata is Ecma335 and the target-framework check passes, and it calls that check as an extension method on MetadataReader. That helper is being reshaped, so I will call it as a plain static, AssemblyUpdaterUtils.IsTargetFrameworkValidOnCurrentOS(reader), and keep the condition the same. In the state switch, PotentialCandidateForUpdating still returns false. The case that logs "does not reference any assemblies with updated API" is named InconclusiveNoPotentialCandidateForUpdating, which doesn't match what the log says. I'm renaming it to NoReferencesToAssembliesWithUpdaterConfig. Every other place that sets or checks this enum value probably needs the same rename, and I still need to look at those.

GetCompatibilityVersionFrom takes a bare AssemblyDefinition. This file also pulls in System.Reflection.Metadata, which has its own AssemblyDefinition, so the name is probably ambiguous. Fully qualifying it as Mono.Cecil.AssemblyDefinition is the smallest fix and keeps the other type usable. A using alias is the alternative, but it would hide which library is meant. Tests should check two things. An assembly that references no configured assemblies should log the informational message. A potential candidate should still return false.